The e-mail add-in does not pick up mail as it moves through Outlook. Messages that arrive in an inbox, or that land in Sent Items after sending, are not imported unless the user does it by hand. This holds for every store in the profile, not just the default one. Each store's inbox and sent items folder should be watched, so that received and sent e-mails are imported as they appear. Sent items that change after they first appear should be caught too. The code also has to build against the renamed Office version enum, whose members are now named Office2007, Office2010, Office2016 and so on.

EmailItemManager declares two lists, inboxes and sentItemsFolders, but nothing probably fills them, so no folder events are ever hooked up. The e-mail add-in also never creates this manager itself. I will give EmailItemManager a constructor that takes the Application and the OutlookWindowsManager and passes them to the base. It then walks outlookApplication.GetDefaultFolders for olFolderInbox and for olFolderSentMail, one folder per store, and turns on tracking on each one. Inbox folders get ItemAdded. Sent items folders get both ItemAdded and ItemChanged, because a sent message can be saved into the folder and then finished later. Each folder is kept in its list so the wrapper stays alive and its events keep firing. I will also hook NewMailEx on the wrapped application's ApplicationEvents_11_Event.

I could rely on NewMailEx alone, but that only covers received mail and says nothing about Sent Items. Folder ItemAdded on its own can miss items when many arrive at once. So I want both. That means an inbox message may reach Inbox_ItemAdded and outlookApplication_OnNewMail twice. I need to check that those handlers, and the sent-item handlers, already exist and already skip duplicates. I also need to check whether anything unhooks these events when the manager is torn down.

Alongside this, the e-mail add-in overrides CreateItemManager so it builds this manager. The cached-mode check changes from OutlookType.Outlook2016 to Enums.OfficeVersionType.Office2016. The comparison stays >= on the int cast values, so Outlook 2016 itself still counts. I will drop the jalsaRen.Core.Controls using and alias OutlookImportThread to the Import namespace so the name is clear. A test should use a fake application with two stores and check that both inboxes and both sent folders end up tracked and listed. It should also check that the cached-mode check is true at exactly Office2016 and false below it.